Saving a passenger's passport document can leave the service stuck in its busy state. If looking up the passenger throws, or the document post fails with an exception, the running flag is never cleared, and later operations such as refreshing travel documents keep returning early. Separately, building passenger payloads fails when a passenger has no info block. Both paths should recover cleanly.

In the passport-save method, IsRunning is set before the lookup. It is cleared only after PostRequest returns, so that RefreshTravelDocuments, which returns early while the flag is set, can run afterwards. The lookup itself can throw. The existing comment notes that FirstOrDefault calls Equals on PassengerKey, which throws when a matching passenger's key is null. GetPassengersModel, BuildTravelDocumentPayload and the awaited PostRequest could probably throw too. Any of these leaves IsRunning true forever. I'll move the lookup, the payload build and the post into a try and clear IsRunning in a finally, declaring response before the try so the code after it can still use it. I'll leave the existing IsRunning = false after the block as it is. Setting it twice does no harm and keeps the flow readable. I'm not changing the Equals call here, so a null key still throws, but it no longer wedges the service.

In the passenger payload builder, Nationality reads pass.Info.Nationality, which throws if Info is null. Adding a null-conditional lets string.IsNullOrEmpty see null and fall back to "IN", and the right-hand pass.Info.Nationality is then never evaluated. Tests should check two things. First, a thrown lookup or post leaves IsRunning false. Second, a passenger with null Info gets "IN" as nationality.